On Mono, the designer's parameter and definition dialogs close as soon as Apply or Ok is clicked, even when input validation fails. The user's entries are lost and they cannot fix the mistake. The dialogs should stay open on invalid input and close with OK only once the input is valid.

The Apply button here, like the Ok button in the related dialog, has DialogResult.OK set in its designer code. The click handler runs ValidateInput and resets DialogResult to None when the check fails. That works on .NET. Mono, however, closes a modal form as soon as a button carrying a DialogResult is clicked, so the reset comes too late and the dialog closes anyway. I plan to drop DialogResult.OK from the Apply and Ok buttons in the designer files. Each handler will then set DialogResult = DialogResult.OK itself, after it has validated the input and, here, rebuilt Parameters from the grid rows. I still assign None on failure; it does no harm and makes the intent explicit.

The other handler needs the same change. Its comment also has to be updated, and I still need to check that it sets OK after its own work. In the editor that opens these dialogs, I'm wrapping each dialog in using blocks. Once the dialog is disposed, I read from the parameters list I passed in rather than from dialog.Parameters. That is probably fine, but it only works if the dialog fills that same list in place, and I need to confirm that it does. A test should check two things: invalid input leaves the form open with DialogResult None, and valid input returns OK along with the updated parameters.